When two users record audit entries at the same moment, they can both get the same next AudCorrela number. This produces duplicate correlatives or a failed insert into the Auditori table. The audit log has to keep a strictly unique, gap-free sequence even when many writers are active. Concurrent writers should be serialized so that each one sees the latest committed correlative before it computes its own.

Cursor P00W32 reads the current maximum with SELECT TOP 1 AudCorrela, AudLinea FROM Auditori ordered by AudCorrela descending. P00W33 then inserts a row with the next value. The read uses WITH (NOLOCK), so it can see uncommitted data and takes no lock. Two transactions can run the read together, both get the same top row, and both compute the same next AudCorrela. The second insert then either clashes with a key or, if there is no unique constraint, silently duplicates the number. The existing comment above the cursor definitions already describes this race.

I'll replace the hint with UPDLOCK, HOLDLOCK. UPDLOCK makes the read take an update lock that other readers with the same hint can't share. HOLDLOCK keeps the lock, key-range included, until the transaction ends, so a second caller waits until the first has inserted and committed. This only works if the read and the insert run in the same transaction, and that probably depends on how the surrounding procedure commits, so I still need to check it. Callers that run at once now wait or deadlock, where before they got a duplicate. With an empty table, HOLDLOCK should still lock the range. I'll update the comment to match. A test should start several concurrent callers and check that every AudCorrela comes out distinct.